When the message window shows a message long enough to wrap, the lines are not centred on their own. The wrapped text sits as a left-aligned block in the middle of the window, so shorter lines look pushed to the left. Each line should be centred across the window's width. The window should still grow in height to fit the message.

Today messageLabel uses AutoSize with a MaximumSize 336 pixels wide. I ask GetPreferredSize for its size and centre the label by placing it at (360 - text.Width) / 2. That centres the label as a whole, but inside it the wrapped lines keep the label's default alignment, so each line starts at the left edge of the block. AutoSize shrinks the label to its widest line, so setting a text alignment alone would change nothing.

Instead I turn AutoSize off and give the label a fixed box 336 pixels wide at x = 12, which leaves 12 pixels either side in the 360-wide window. TextAlign TopCenter then centres every line. I still need the height, so I measure the message with TextRenderer.MeasureText using the same font, a 336 width and WordBreak, and keep the existing floor of 40. That height sizes the label, places okButton at 48 + textHeight and sets ClientSize to 84 + textHeight, as before. A side effect is that the click-to-close area now covers the full label width. A test should check that a multi-line message gets a label at (12, 36), 336 wide and as tall as textHeight. It should also check that a short message still gets the minimum height.